Calling AddText from a worker thread blocks that thread until the UI thread has appended the text. This can stall background work or deadlock if the UI thread is waiting on the caller. Text should be queued without the caller waiting. Text sent after the control is disposed should be dropped quietly.

Right now AddText stores the string in the shared field m_txt and then calls Invoke on _AddText, which blocks the caller until the UI thread runs it. Because the caller waits, the shared field is safe today. But the wait ties the worker to the UI thread. If the UI thread is itself waiting on that worker, the two hang. Switching to BeginInvoke removes the wait. It also breaks the field handoff: two quick calls could overwrite m_txt before the first post runs, so text would be lost or duplicated.

To avoid that, I capture txt in the lambda and assign m_txt on the UI thread just before calling _AddText. That keeps _AddText unchanged while posts stay in order. I also return early when IsDisposed is true. This check can still race with disposal, so a post may still fail if the control is disposed between the check and BeginInvoke. The window handle still has to exist. A test should pin down that several rapid calls from a background thread all appear, in order, and that the caller returns without waiting.